The disc formatter window does not notice when a drive appears, goes away or changes its disc. The user has to press Update to see it. The drive list should refresh by itself when devices change. It must not refresh while a format is running, so the running format is never disturbed.

Right now MainViewModel only rebuilds the drive list when UpdateCommand runs. I plan to subscribe the view model to Program.DeviceChangeWatcher's DeviceChanged event. The handler marshals onto the view's thread through OnViewThread and calls Update(null), the same path the button takes. I unsubscribe when the view, as an IComponent, is disposed, so a closed window no longer gets notices. The description says Update is not done while formatting. I want to rely on that existing guard rather than adding a second check in the handler, though it still needs a look.

The test I am adding pins that guard down. It begins watching and starts a format. Then it adds drive F and waits 500 ms, with the fake drives stepping at 100 ms so the format is still running. It asserts AppStatus is still Formatting and DriveNames is still only "D:". Then it ends the watcher and waits for FormatDone. The Bench needs a watcher over its folder, and its Dispose must end the watcher.